When the TFS server plugin looks up the changeset for a check-in notification, it leaves the query's data reader open after reading the changeset. Every check-in that gets processed can leave that resource held on the server. The lookup should still return the same changeset, and the reader should always be released once it has been read.

Right now the lookup gets TeamFoundationVersionControlService from the request context. It calls QueryChangeset with the notification's ChangesetID, takes the first row with reader.Current<Changeset>(), and returns it. The TeamFoundationDataReader is never disposed, and the comment says so. TeamFoundationDataReader is disposable, so I wrap it in a using block and return from inside it. That releases the reader on the normal return path and also when Current throws.

I'm assuming the Changeset object is still usable after the reader is disposed. That is probably true because it is a materialized object, but it deserves a check. The same pattern appears in a sibling lookup, which gets the same fix. A test should confirm that the returned changeset is unchanged and that the reader is disposed on both the success path and the exception path.